When a check or pack command is given a .bin package, the package is unpacked to a temporary folder, but only the default data is unpacked, so database and planogram content can be missing from what the checks read. The prepared path also sometimes has a trailing separator and sometimes does not. Because of that, callers that take the folder or its parent can disagree, especially off Windows. The unpacked folder should hold settings and media, and the prepared path should always have one agreed form.

Today PrepareTargetPackageToWorkWith uses a folder as it is. For a .bin it creates a temporary folder and calls PackUnpack.BinToFolder with ManagedDataTypes.Default. A package that carries a database and planogram, like the one the new packing test builds, can then unpack without the data the later steps need. I'll switch to ManagedDataTypes.SettingsAndMedia, which I expect to cover that content. I still need to confirm the enum values to be sure nothing else the checks rely on is dropped. The pack command path is also going to route .bin input through this method, so the unpacked folder has to be complete.

The other problem is the shape of pPreparedPath. A user-supplied folder may or may not end in a separator, and the syntax checks and the logic check treat it differently. The logic check takes Path.GetDirectoryName of it, and that result depends on the trailing separator. On success, I'll trim any '\\' or '/' and append Path.DirectorySeparatorChar, so both forms come out the same. The doc comment should say that the path ends with a separator. A test should pass the same package as a folder with and without a trailing slash and as a .bin. It should then check that the prepared paths agree and that the database files are present after unpacking.